When a synced photo's width or height is filled in or changes after the view model is created, anything in the UI bound to whether the photo has dimensions keeps showing the stale value. Those bindings should refresh whenever either dimension changes, the same way the resolution text already does.

Right now the `Width` and `Height` setters in `SyncedPhotoViewModel` call `SetProperty`, and when it reports a change they also raise `PropertyChanged` for `ResolutionText`, since that string is built from both dimensions. `HasDimensions` is probably computed from `_width` and `_height` too. Nobody ever raises a notification for it, so a binding on it reads the value once and never reads it again. If the dimensions arrive late, for example after metadata loads, the UI keeps showing that there are none.

The fix follows the pattern that is already there. Inside the same `if` that re-raises `ResolutionText`, each setter also raises `HasDimensions`, and I'll update the comment to say so. The other way would be for `HasDimensions` to hold its own stored state, but that splits the truth across two places, so I'd rather keep it derived and just notify.

Both setters need the change, because either dimension alone can flip the result. Since the notifications only fire when `SetProperty` returns true, assigning the same value again stays quiet.

A test should set only `Width`, and then only `Height`, and assert that `HasDimensions` is raised each time. It should also assert that nothing is raised when the value assigned is unchanged.